Find and Replace in the script editor misbehave in several ways. Find Next skips a match sitting right at the caret, so a word at the very start of the script is never found. Replace with nothing to find still acts on whatever text happens to be selected. Replace All loops when the replacement contains the search text, as in "blob" to "blobs", and the Map Generator window blocks the application from exiting because closing it only ever hides it. Each case should behave sensibly and be covered by editor tests.

Today every search in FindNext starts at SelectionStart + 1, and a hit only counts as a hit when intReturn > 0. A match at the caret is stepped over, and a match at index 0 is treated as a miss. The single Replace path runs its search with the old selection still in place, so a miss probably leaves the previous selection to be replaced. Replace All calls Find without a start each pass, so it always restarts from the top. With "blobs" as the replacement, it keeps finding the "blob" it just wrote, and since each replacement lengthens the text by one as Find goes up by one, the loop bound on TextLength never stops it. PreviewForm_FormClosing hides the form and cancels unconditionally, whatever the CloseReason.

The fixes are narrow. The search should start at SelectionStart + SelectionLength. That moves past a selected match on a repeat press, but looks at the caret itself when nothing is selected, and index 0 should count as found. For Replace, I empty SelectionLength before searching. Replace All starts with Select(0, 0) and passes SelectionStart as the start of each search, so it resumes after the text it just replaced. I considered keeping a separate counter for the position, but the selection already carries it. The preview should only hide and cancel on UserClosing, so an ApplicationExitCall or a shutdown goes through.

The existing editor test needs adjusting too. Under Mono, whole-word search treats a comma as part of the word, so "blob," would not match. The second "blob" therefore goes into a comment line, "// blob island", which puts the expected position at 23 rather than 31. The new checks show message boxes, and those would hang a test run. I want a helper that runs an action, polls Application.OpenForms on a short timer, closes each modal form it finds, and returns how many it closed. That count also pins down the reporting. FindNext on "Island" from an empty caret at 0 should show no box and select at 0. Replacing "zzz" should show one box and leave the text untouched. Replace All from "blob" to "blobs" should end, report once, and give "blobs" in both lines.

For the preview I test both paths. Show followed by Close should leave it hidden but not disposed. OnFormClosing with CloseReason.ApplicationExitCall should leave Cancel false. OnFormClosing is protected, so I call it through reflection on Form, which needs System.Reflection. Calling it directly also avoids really exiting the application inside the test.